A few names in the orbit sector generator are misleading or misspelled, and they make the code harder to read. The value produced for a single orbital is called "orbits", as if it were a collection. The loop variable over the core choices is called "core" even though it is a choice that itself has a field named core. The nexus position parameter is spelled "Posistions". I want these names cleaned up so they say what they hold, with no change in behaviour.

In the orbit placement loop, the result of orbital.GenerateOrbit is a single PersistentData, but it is named orbits. Its id is set through PersistentObject.GenerateID and then it is added to sectorData.persistents. The plural name suggests a list, which misleads a reader who is already dealing with several orbits in the surrounding loop. I'll rename it orbitalData, which matches the orbital it comes from and the type it holds.

When the coreSelector is lazily built, the loop names each CoreChoice "core", so the code reads core.core. That stutter hides which is the choice and which is the ProceduralCore. I'll rename the loop variable to choice, so it reads choice.core and choice.frequency. The null check, the warning text and the continue stay as they are. In IsNexusAtCoreDistance, the parameter nexusPosistions and the loop variable nexusPosistion are misspelled. I'll correct them to nexusPositions and nexusPosition. The distance check against the threshold of 100 and the true return are untouched.

All three names are locals or private parameters, so nothing outside this method body refers to them, and callers pass the parameter positionally. That means no other files need edits. It is still worth a quick search in case anything reflects on the parameter name, though that is unlikely. This is a pure rename, so there is no new behaviour to pin down in a test. Existing generation for a fixed random seed should produce the same sector persistents and ids as before. That is the check I'd rely on.